The GC column dialogs no longer compile against the updated units and catalog API. The location field uses a units value that is gone. The "update database" menu action also calls the catalog refresh with the wrong arguments. The column swap dialog and the catalog refresh menu need to build and behave as before under the new API.

Right now the read-only GC location item in the column-change prompt is built with `UnitsTypes.Number`. The menu handler for `mnuUpdateDB` calls `DBAccess.UpdateAllCatalogs()` with no arguments. The units enum has probably been reorganised into prefixed names like `E_Counts` and `E_Microliters`. A sibling dialog now uses `UnitsTypes.E_Counts` for the same `LUGC_LOCATION` field that showed `gcTower`. So I'll move this location item to `E_Counts` too, so the tower position shows the same way in every dialog. I don't want to guess at a near name that might still exist.

`UpdateAllCatalogs` now appears to take one parameter. Here there is nothing to report progress to and no caller context, so I'll pass `null`. I still need to check that the method accepts null, probably as an optional progress or owner argument, before `ForceRefresh` runs. A test should show the location as a plain count for a given `oldColumn.Location`. It should also show that the menu click refreshes catalogs without throwing on the null argument.